The color noise threshold list shrinks for good after one short read: the buffer handed to the native call is cut down to the returned count, so a later, longer read has too little room and the bar shows too few or wrong values. The full list should appear on every open.

Right now the code passes colorThresholdArray to libDalvovikGetParamArray, gets the count back in nLen, and then calls Array.Resize on that same reference. colorThresholdArray is probably a buffer reused across calls, and the comment about stale entries from an earlier, longer fill suggests so. If so, Resize swaps it for a smaller array. After one short read, the native side gets a too-small array on every later call. That clips longer results, or worse, lets the native code write past the managed array. The sizing comment in front of the native call already says the buffer must be large enough, and Resize breaks exactly that.

So I leave the buffer alone and copy the first nLen entries into a new local, colorThresholdValues. Both CSBar.SetParam and the Array.IndexOf position lookup then use that copy. This still drops stale trailing entries, and SetParam no longer shares the native buffer. If nLen is 0, the copy is empty and the position becomes 0. Array.Copy throws if nLen is larger than the buffer, which Resize would have quietly hidden. A test should read short, then long, and check that the buffer length stays the same and the bar gets exactly nLen values each time.